When a sale is cancelled after the customer has already paid part of it from their SpaPesos wallet, the money is not returned, and the payment records are left pointing at a sale that no longer exists. Cancelling should refund any wallet payment to whichever balance paid it, whether the client's or the agreement's. It should also leave no payment or wallet-movement rows behind for that sale.

Today CancelarVenta reads pkVenta, pkAuto and pkCliente. When the sale can be removed, it deletes ventaDetalle and then venta inside a transaction. It never looks at _Pagos. A wallet payment made through RegistrarPago has therefore already reduced SpaPesos and written a movement, and neither is undone. The ventaPago and spaPesosMovimiento / spaPesosMovimientoConvenio rows also probably stay behind as orphans.

I could hand-write an UPDATE that adds the money back to Cliente. But the payment may have come from an agreement balance, and RegistrarPago already knows which balance to touch. So before deleting anything, I loop over _Pagos and, for each TipoPagoMonedero payment, call RegistrarPago with the amount negated. Non-wallet payments are not refunded by this step. Inside the existing transaction I also delete ventaPago, spaPesosMovimiento and spaPesosMovimientoConvenio for the sale, before ventaDetalle and venta. The test gives a client 500 SpaPesos and pays 80 from the wallet, then cancels. It asserts the balance is back to 500 and that no VentaPago rows remain for that pkVenta.